Several test classes each carry their own private copy of the same test plumbing: reading the slot's global save back from disk, booting the game to the main menu from a given save, and in the tutorial tests, working out where a board case is on screen and swiping or tapping it. The copies have already drifted apart in small ways, such as drag distance, waits and null handling. I want these helpers to live in one shared place that every test class uses, so that a fix or change to how saves are read or the game is started happens once.

The shop test class has a private ReadSave that parses globalSave.dat under save/slot0 of a folder. It also has a private StartGame that calls GameHost.Boot, waiting until a MainMenuScene exists. StartGame writes the given save into the slot before boot and then runs one Engine.Frame. The menu test class has near-identical copies. Its ReadSave goes through a SlotFolder helper, and its StartGame accepts null, skips the write in that case and uses WriteSave. The tutorial tests have ReadGlobal, which does the same thing under a different name, plus Screen, Swipe and Tap helpers for pointer input. The shop version of StartGame can't take a null save, so the copies have started to disagree.

The cause is that GameHost, the shared test host, only exposes Boot and lower-level pieces. Each class built its own convenience layer on top. I'll move that layer into GameHost as public statics. StartGame takes a GlobalSave that may be null and writes it only when present. GlobalOf reads the global save back. I'll also add a StartRun and RunOf pair for run saves, plus OnScreen, Pointer, Swipe and Tap for board input. GameHost then needs Google.Protobuf for ToByteArray. Inside GameHost, Object is ambiguous, so StartGame will spell out UnityEngine.Object.FindObjectOfType.

Another option would be a shared base class that the test classes inherit from. The tests already call GameHost.Boot statically, though, and static helpers on the host keep the call sites explicit without coupling the classes through inheritance. So I'll stay with statics.

In this file the change is mechanical. ReadSave(folder) becomes GameHost.GlobalOf(folder), both for the temporary folder case and for Application.persistentDataPath, and StartGame(...) becomes GameHost.StartGame(...). After that, System.IO and Google.Protobuf are no longer used here and can go. System.Linq, UnityEngine and Purchasing stay. One behavioural point to check: the shared StartGame must still write the save before boot and still run Engine.Frame afterwards, because the shop tests click into the menu right away. The null branch is new for the shop tests but harmless, since they always pass a save.

The tutorial helpers are not quite identical to the new shared ones. The shared Swipe takes a BoardCase rather than a group and drags 200 pixels instead of 180. It also waits 0.1 seconds after release instead of 0.5. The tutorial tests will have to call it with group.GetCase(), and I need to check that those tutorial steps still register the swipe and settle with the shorter wait. Pointer formats coordinates with FormattableString.Invariant. The old interpolated strings depended on the current culture, so on a locale with a comma decimal separator the old commands would probably have come out wrong. The menu tests also lose their SlotFolder-based ReadSave. I should confirm SlotFolder resolves to the same save/slot0 path that GlobalOf hardcodes.

No new test is needed. The existing shop, menu and tutorial facts exercise every shared helper, so the pin is that they keep passing. That includes the shop purchase flow reading gems and leaders back through GlobalOf, and the starter-pack and loot-box tests booting through the shared StartGame.